The scheduler decides which invoice-run tasks are due today: fixed weekdays, every-other-week codes, day-of-month and month-end rules, and fixed dates. None of this can be tested today. It reads the system time directly and only gets its rows through a live Sage database query. Its constructor also insists on the global service context for the report client, mail, printer and settings. I want these schedule rules covered by automated tests at chosen dates, such as a Wednesday, a Sunday, even and odd ISO weeks, and month ends. Production behaviour must stay the same.

Right now `ServiceScheduler` is sealed off from tests in three ways. The public constructor pulls `SageReportClient`, `MailSender`, `Printer` and `ServiceSettings.Settings` from `ServiceContext.Get()`. Every date decision calls `DateTime.Now` directly. That covers the weekday check, the day-of-month and fixed-date comparisons, the ISO week number, the last business day, and the minute counter in `StartTimedTasks`. `GetJobs` runs the query through `_sageConnector.GetQueryData` and then interprets each row in the same method, inside a try with an empty catch. A test therefore cannot pick the date, cannot build the object without the service context, and cannot feed rows without a database.

For time, I'll add a settable `Clock` delegate that defaults to `() => DateTime.Now` and replace every `DateTime.Now` in the scheduler with `Clock()`. I could pass an `ITimeProvider` through the constructor instead. But the month-end properties and `GetIso8601WeekOfCurrentYear` read time from many places, and a single static seam is the least invasive way to cover them all. The cost is that the clock is shared process-wide. Tests that set it must reset it afterwards and must not run in parallel, so they belong in one xunit collection with a `Dispose` that restores the default. In production nothing changes: the default still calls `DateTime.Now` on every use, just as before.

For dependencies, I'll add an internal constructor that takes the report client, mail sender, printer and settings explicitly. The public constructor chains to it using the same `ServiceContext.Get()` values, so existing callers behave identically. Tests can pass fakes and even a null report client, because the assignments do no null checks on those.

For rows, I'll split `GetJobs`. It keeps the clearing of `_jobs` and `_jobsToday`, the query and the swallowing catch, and hands the table to a new internal `LoadJobs(DataTable)`. The calendar flags (`_TodayIsLastDayInMonth`, the work-day variants, `_TodayIs2Week`) are still computed once, before the loop, but that now happens in `LoadJobs` so they use the current clock. Because `GetJobs` calls `LoadJobs` inside its try, any exception is still swallowed in production. A test calling `LoadJobs` directly will see exceptions, which is what I want. `LoadJobs` keeps the existing null-table check. `_jobsToday` and `StartTimedTasks` become internal so tests can inspect the result and drive the minute logic. The test project probably needs `InternalsVisibleTo` for the core assembly; that still needs a look.

There are edge cases to keep in mind. `LoadJobs` does not clear the lists itself; only `GetJobs` does. Tests should use a fresh scheduler for each date, and the `At(...)` helper does that. Sunday is mapped to 7 so the 200-codes stay Monday-based. The fixed-date rule compares unpadded month and day strings. The last business day steps back over weekends only. With a fixed clock, the repeated `Clock()` calls inside one expression all agree, which makes month-boundary cases deterministic.

The tests should pin these cases down. Weekday bits from the `Tag` column should select the right rows on a Wednesday and on a Sunday, checked against `InvoiceCreationTask`'s Monday=64 … Sunday=1 mapping. Code 20003 should fire in an even ISO week and 20010 in an odd one, and neither should fire on a Thursday. The monthly cases should cover day-of-month codes and the last-day and last-workday rules. They should also cover the pre-last variants and the 400.month.day form, including that a zero-padded date never matches.